When saving settings fails, for example because the settings file is read-only or the disk is full, SmartRun says nothing and carries on as if the save worked. Also, the two error messages about the application list are attached to the wrong operations: a failure while opening the list says it could not be written, and a failure while writing says the list may be damaged. Users should get an accurate error whenever settings or the list cannot be saved or loaded, so they know what went wrong and what to do.

The WritePrivateProfileString wrapper passes straight through to WritePrivateProfileStringA and returns its int result. The settings-saving code around line 1292 most likely ignores that value, and its catch block is empty. So a failed INI write is never noticed, nothing is reported, and execution continues on to WriteList for FileList.srl. The two list handlers have the same kind of problem. The catch near line 1023 tells the user "写入应用程序列表" failed, and the one near line 1408 says the list file may be corrupted. From context, the first is the load path and the second is the write path, so the two messages are swapped.

I could check the return value at every call site, but that means a lot of repeated code. Instead the wrapper should throw an IOException carrying the file name when the API returns 0, and return 1 otherwise. Existing try/catch blocks then handle the failure without any changes at the call sites. This needs System.IO to be imported, which I still need to confirm. Any other callers that rely on the returned value, or that call the wrapper outside a try block, need a look, because they could now see an unhandled exception. The settings catch block gets a message about writing the settings file (permissions, disk space) and then returns early. That way we do not go on to overwrite the list after the settings have already failed. The two list messages are swapped back so each matches its operation.

To test this, make the settings file read-only. The settings error should appear and the list file should be left untouched. A corrupted list file should produce the damaged-list message on load, and a read-only list file should produce the write-failure message on save.